Template fields of the date type never get a field control. The switch that builds controls handles check lists and DB text boxes but not dates. Cloning such a field, or any field with no control, then throws a null reference. Date fields should get a proper control, and cloning should work for every field.

Right now the switch on fieldType creates a control for cases such as eCheckList and eDBTextBox. It has no branch for enmFieldType.eDate, so a date field falls through with fieldCtrol left unset. The two clone methods then call this.fieldCtrol.Clone() without checking, so cloning any field that lacks a control throws. I'll add an eDate case that builds a clsDateTimeFieldCtrol from the item, the same way the other cases are built. That type probably exists already, but I still need to check its constructor and that its Clone matches the other controls.

Adding the date case fixes the field that fails today, but other types may still end up without a control. So both clone paths should copy a null fieldCtrol as null, not call Clone on it. I'm keeping null instead of inventing a default control, because callers probably already treat a missing control as "none". Tests should cover three things: a date item gets a date-time control, a clone of that field carries a separate cloned control, and cloning a field with no control gives null without throwing, in both clone methods.